Deleting a measure on iOS leaves its captures file on the device, because the cleanup looks in the wrong place for it. Clearing all data also fails when there is no patients file, or when that file is empty. Both should work cleanly, so stale data does not pile up and Clear does not break on a fresh install.

In the measure-deletion path, the code first deletes the measure's file under "Captures". Then, on iOS only, it makes a second Delete call with just the measure id and no folder. Captures are stored under "Captures" on every platform, so that iOS call aims at a location where nothing lives, and the captures file probably remains. I will point the iOS call at "Captures" too, and leave a comment saying the folder is the same everywhere. I am keeping the platform branch rather than reshaping it, because I am not sure what else iOS relies on. The surrounding try/catch still swallows any failure.

Clear calls GetPatients and then walks every patient's measures. GetPatients probably returns null when the file is missing or empty, so Clear should return early in that case. A test should cover Clear with no patients file and check that deleting a measure on iOS removes its capture.